The custom-text question screen reads the question's answer through an accessor that no longer reflects the answer the driver is working on. The screen should consistently use the question's current answer in three places. The Save button should be enabled from it. The text field should be prefilled from it on a confirmed job. The Save event should report it. Otherwise the screen can show stale text, enable Save wrongly, or pass the wrong answer to whoever handles the save.

Right now this controller reads `_question.Answer` in four places. `UpdateButtonStatus` enables `_saveButtonItem` only when that answer is non-null and `TryParse<string>` against `_question.QuestionnaireItem` returns non-null. The prefill logic returns early unless the answer exists, its first entry has a non-empty `DalvariaValue.Value`, and the job status is `JobStatusType.Confirmed`. It then writes `Answers.Single().DalvariaValue.Value` into `txtCustom.Text`. Finally, the save path raises `OnSave` with that same answer.

The question model now exposes the in-progress answer as `CurrentAnswer`. This screen should follow that answer and not `Answer`. I am switching every read in the controller to `CurrentAnswer` together. If I changed only the save path, the button state and the prefilled text could describe one answer while `OnSave` hands over another. I am keeping the control flow and conditions exactly as they are. The null checks, the confirmed-status gate and the First/Single usage all stay. This is a source-of-truth switch, not a behaviour rework. I still need to check the model to see how `CurrentAnswer` relates to `Answer` and when it is null. Other screens may still read `Answer` and need the same look. Card views elsewhere now go through `AddCardSafely`, which is separate work.

Tests should cover several cases. Save should be disabled when the current answer is null or doesn't parse to a string, and enabled when it does. The text field should be prefilled only for a confirmed job with a non-empty value. `OnSave` should receive the current answer instance.